The settings form still refers to the start form by its old name, GSP_Start, but that class is now GspStart, so the project no longer builds. The base-folder button should keep preselecting the folder typed in the text box.

In CmdBaseFolder_Click, when txtBaseFolder has text, the handler sets fbdBaseFolder.SelectedPath by passing that text through GSP_Start.Base.BuildPath. The start form class is now declared as GspStart, and it is also being reworked to handle both "\" and "/" as path separators for Mono. So the old identifier no longer resolves. Base is reached through the class name, so it is probably a shared member, and only the qualifier needs to change. I could add a GSP_Start alias to keep the old name working, but that would leave two names for one form. Renaming the reference is cleaner and matches the rest of the rename.

The behaviour stays the same. An empty text box still skips the preselection, and the dialog result handling is untouched. Other GSP_Start references elsewhere in the project probably need the same fix, and I still need to search for them. A check should confirm that the project compiles. It should also confirm that clicking the button with a non-empty base folder opens the dialog at the path BuildPath returns.